Saving stocktake sheets breaks on their detail rows: a sheet's detail rows do not get their own AutoIDs, so saving a second new sheet fails or collides. Separately, the count of stocktake sheets still to deal with misses customers whose stored ID is not all upper case. Both need fixing.

The save path builds one batch of statements and copies the split tables into the real ones. For PdStockDetail it does a plain SELECT * from the split table. That copies every column, AutoID included. A newly built sheet carries no AutoID, and the target column probably generates its own, so copying it across is wrong. I'll list the target columns explicitly: PdStockID, PdStockGoodsID, ColorID, Long and Data, in that order. Leaving AutoID out lets the database number each row. I should still check that the split table really exposes these column names, and whether the sibling copies, such as PdStockGoods, need the same treatment.

GetToDealPdStockListCount trims and upper-cases customerId. The stored value is compared as it is, so an ID like "s01" never matches, as the doc comment already admits. I'll drop the ToUpper and keep the Trim, and remove the now-stale comment rather than upper-case both sides. Tests should save two new sheets in a row and check that each detail row gets its own AutoID. They should also check that a mixed-case customer ID gives the right count.